The test coin in TestCoin flies along the wrong curve. GetAmoodDirection computes its angle in degrees, but the resulting x and y do not match the direction that angle describes, so the coin bends the wrong way. The bend should follow the intended perpendicular to the flight line.

GetAmoodDirection takes the angle from start to target in degrees, subtracts 90 and wraps the result into the 0 to 360 range. It then passes that value straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so a value like 270 is read as 270 radians. The resulting vector points in an essentially arbitrary direction, not perpendicular to the flight line, and the coin's curve bends unpredictably.

I'll keep the degree math and the wrapping, and convert only at the trig call by multiplying by Mathf.Deg2Rad. That keeps the documented behaviour intact, and the summary only needs "that angle" in place of "that number". The coin class inside CoinVisualizer has the same GetAmoodDirection body, and it gets the same fix. A test should check that for start (0,0) and target (1,0), the result is a unit vector perpendicular to the line, roughly (0,-1).